The kernel setup loads the five shared Ninject modules (video receiver, WebSocket, SIP client, client-shared, domain logic) behind HasModule guards, as though another module might already have registered them. Nothing earlier in this setup loads them. The guards make the wiring harder to read and would silently mask an accidental double registration. The shared modules should load once, directly and plainly.

Right now, after binding ILogManagerHelper, the setup checks kernel.HasModule by name for VideoReceiverNinjectModule, WebSocketNInjectModule, SipClientNinjectModule, ClientSharedNinjectModule and DomainLogicNinjectModule, and only loads each one if it is absent. The comment says this is to avoid Ninject rejecting a second module with the same name. From what I can tell, none of the modules loaded earlier in this method pulls these in, so the guards never skip anything. They are dead defensive code, and they would hide a real duplicate load if one ever appeared.

I'll replace the guards with five unconditional kernel.Load calls in the same order, and change the comment to say these shared modules are loaded only here. I'm choosing this over keeping the guards "just in case" because a duplicate is a wiring error, and Ninject throwing on it is the signal I want. One risk remains: the modules loaded earlier in this method might load any of these internally, and that still needs a check before I'm confident. A test should build the kernel through this setup, check that it does not throw, and check that a service from each shared module resolves.